The root namespace is spelled "Zenvalix" throughout the codebase, but the product name is "ZenvaLix". Every namespace, using directive and fully qualified reference should use the correct casing, so the code matches the product name and references to it stay consistent.

This control sits in Zenvalix.Web.Shell.Web.Controls and imports Zenvalix.Presentation.UI.Resources. In OnInit it reaches the container by its full name, Zenvalix.Infrastructure.ObjectFactory.Instance, to resolve IResourcesControls under "controls.shell". It does the same for ClientDependencyLoader when Context.Items["ClientDependencyLoader"] is still null. C# names are case-sensitive. Once the Infrastructure and Presentation assemblies declare ZenvaLix, these old spellings no longer resolve. So the rename has to land everywhere at once: namespace declarations, using directives, and inline qualified names in this file and in the search, HTTP, marketing and headless files.

A plain find-and-replace across the tree is the simplest approach and keeps the logic untouched. The resolve key, the null check and the Context.Items key all stay exactly as they are. I still need to check string-based references: config files, Windsor registrations, reflection type names and embedded resource names, because the compiler won't catch those. A build plus a smoke test that the shell control still resolves both components would confirm the rename.